Barcode settings that use a dot or helix hatch pattern come back wrong after saving and reloading. The stored hatch kind is ignored, and the body is read into whatever pattern object already exists. The loaded settings should keep the saved hatch pattern type.

Right now, when the "has hatch" boolean is true, Deserialize reads the hatch type short and discards it. It then calls m_BarHatchPattern.Deserialize on whatever object the settings already hold, probably a default line pattern from construction. So a QR code saved with a DotBarcodeHatchPattern loads back as a different hatch type. If the field happens to be null at that point, it would throw. The fix is to switch on the short and build the matching object first: 0 for LineBarcodeHatchPattern, 1 for HelixBarcodeHatchPattern, 2 for DotBarcodeHatchPattern. After that the new object reads its own body, as it does today.

An unknown value falls through and leaves the existing object in place. That matches today's behaviour. I still need to check that the serialize side writes these same numbers for each type. The test should save a QRCodeSettings with a DotBarcodeHatchPattern and assert two things: the stream is fully consumed, and the loaded HatchPattern is a DotBarcodeHatchPattern.